The ModelSnapshot class is cluttered with casts that do nothing: the project root is cast to ProjectBase even though it already has that type, and a CMake target is cast to a long generic base type just to read its ItemPath. The casts make the code hard to read and maintain. Remove them without changing behaviour.

In the constructor, `root` is already declared as ProjectBase, yet the code casts it to ProjectBase twice to read ProjectFilePath. In BrowseObject.FullPath, `_Item.Project` is cast to ProjectBase. In the selection code, `target` comes from `OfType<CMakeTargetItem>()`, and it is cast up to `SourceNodeBase<ProjectBase, ProjectHost.ImageIndex, ProjectModel.BuildTarget>` only to reach ItemPath. A cast to the declared type is a no-op. If ItemPath or ProjectFilePath were hidden with `new` on a derived type, the cast would pick a different member. That needs a quick check. My guess is that `Project` is already typed as ProjectBase and CMakeTargetItem inherits ItemPath without redeclaring it.

Dropping the casts rather than adding local variables keeps each expression short and keeps the null-conditional call on FileLoader as it is. No behaviour should change. The real check is that the project compiles and that ItemPath and ProjectFilePath resolve to the same members as before. Any existing test that covers target selection or the browse object's FullPath should still pass unchanged.